The relationship-measures editor for model functions doesn't build cleanly against the current shared form and grid utilities. It marks itself dirty through an unnamed default-property call on the form and passes a trailing Nothing to the enum data-map helper. Sibling editors are being updated for the same reason. This form should mark itself as needing checks the same way they do, and should build its ImprovementType map the same way. Edits, sorts and measure-dialog closes must keep flagging the form and the undo behaviour must stay intact.

At present, every place in this form that reacts to an edit sets the form dirty by writing Me(False, True, True, True) = True, except the sort handler, which writes Me(False, True, True, False) = True. That covers adding or removing a reliability measure, closing the edit dialog for _editRM, and a sort on the relMeas list, which uses False for the last argument. The statement relies on a default indexed property on the base form. The grid setup calls GetEnumDataMap(Of ImprovementType)("Name", Nothing). The other editors are moving to an explicit NeedsChecks property and a one-argument GetEnumDataMap call, so this file has to follow. My guess is the default property is gone or renamed and the second parameter has been dropped from the helper.

I'll keep each call's four booleans exactly as they are and only name the property: Me.NeedsChecks(False, True, True, True) = True. The sort handler keeps its False last flag, so it still behaves differently from the add and remove paths. The SOS reliability form calls NeedsChecks with no arguments, and the constraints form changes an evaluation-mode default. I won't copy either of those here, because this change is about the API surface and not behaviour. For the data map I drop the Nothing argument. That should give the same map, but I still need to confirm the helper's remaining overload does what the old Nothing argument did.

The UndoStack.Push calls that follow the flag setting stay as they are. A test should check four things: adding a measure sets the needs-checks state with those flags, removing one does the same, and so does closing the measure dialog. A sort should set it with the final flag false. The ImprovementType column should still list every enum name.